When I resume from the pause menu, the game unpauses: time runs again and the HUD comes back, but the player stays unresponsive because the controls never get switched back on. Resuming should give full control back immediately, the same as before pausing.

Resume_Button currently resets the indicator flags, sets GlobalScripts.Mode to 0, puts Time.timeScale back to 1, re-enables radarSystem and hides Pause_Panel. It never touches the player's controller. Pausing probably turns play.Active off, and nothing on the resume path turns it back on, so the player stays frozen. I'll set play.Active = true in Resume_Button, next to the Mode reset and before timeScale goes back to 1. That keeps all of the state restoration in one place instead of having the controller check Mode or timeScale itself. I'll guard it with the same Unity-object null check used elsewhere, because play may be missing or destroyed in some scenes. I'll also update the summary comment.

The existing level test already checks volume, timeScale and Mode after resuming. It should also assert that the player's PlayerController reports Active as true, so this can't regress quietly.